The test suite builds unique names and texts the same way, a prefix plus eight random hex digits from a GUID, in many places. One fixture has its own helper, another has a different one, and the rest write it out inline. I want a single shared way for every test to get these unique strings, with the same behaviour everywhere.

Today SiteClient.Member builds its default nick inline from "m" plus the first 8 hex digits of Guid.NewGuid().ToString("N"). The song and word tests keep a private static Unique(prefix) doing the same thing. The message-board tests have a Tag() that returns only the digits and is glued after a prefix. Other tests repeat the expression directly. It is one idea written several ways. I'll put a public static Unique(string prefix) on SiteClient, since every test fixture already uses SiteClient, and use it for Member's default nick. I'll remove the private Unique and Tag helpers, and have the inline sites call SiteClient.Unique.

For places that only want the bare tag, Unique("") gives exactly the old value. Texts like "老同学好 hello " + Tag() become Unique("老同学好 hello "). The prefix goes in front of the digits, so the strings come out the same as before. The comment should say why: each test's names and texts must not collide with another's. No new test is needed. The existing tests already exercise the helper, and they should pass unchanged.